The web operations tests leave two conductor behaviours unchecked. The first is deleting an upper-level group code (ctp=u) that is still in use. The suite already expects the lower-level delete to be refused with "Cannot delete this code because it's being used by Split", and the upper-level delete should be refused with the same message. The second is the packet-work "rs" action for an agent, which should send an ACC message to the CTI log. Coverage is wanted so that neither behaviour can regress silently.

The test already creates a Split group and assigns code Q5;01 to it through axGroupRlt_Code_Assign.ashx. It checks the assignment and then checks that deleting the lower code through axGroupRltCode_Input.ashx with tp=d&ctp=l&uc=Q5&lc=01 is refused with "Cannot delete this code because it's being used by Split". Deleting the parent code Q5 with ctp=u is not checked at all. Removing the upper code while a lower one under it is bound to a group would orphan the assignment. The handler should therefore refuse it with the same message. I add that assertion right after the lower-level one, while the assignment still exists. I still need to confirm that the handler's upper-level branch actually looks at child-code usage and produces that exact wording.

In the packet-work section, the tests cover cc by taking CtiLogLength as a mark and scanning CtiLogSince for the packet tag, while bd is checked only by its "Error" return value. The rs action with an agent number has no test. I follow the same pattern. I reset from before the call so that earlier ACC traffic cannot satisfy the check. I then post cls=rs&an=2017 and assert the exact ACC line: seq=0, empty tel, flag=S, err=00000, a blank reserved field, and data=[2017    ], with the agent id space-padded. Matching the whole formatted line pins the padding and the header fields, not just the presence of an ACC packet.

The rs call's return value goes unchecked on purpose; the log line is the observable effect I care about. Both additions are test-only. If the upper-level delete currently succeeds, the handler needs fixing. Otherwise no other file changes.